The combat result handling in CombatResponse builds a quest event from opponent data. In that code, and in the dungeon-title completion message further down, the locals carry placeholder names like num, num2, value, value2, name and name2. Nothing in the names says what each value holds: the opponent's avatar type, whether the opponent is a friend, the win/loss code, the opponent ID sent as param 5, or the dungeon and title strings. That makes the param mapping hard to review and easy to get wrong. Please give these locals descriptive names. Behaviour must stay exactly the same.

Right now the quest-event block reads the second player's data from combatResult.PlayerDatas[1] and fills questEvent with numbered params. The avatar type goes into num and then into param 6. A 0/1 friend flag from PlayerCache.Inst.GetFriend goes into value and then into param 146. The win/loss code, 1 for a win and 2 otherwise, goes into value2 and then into param 4. The raw account ID goes straight into param 148. Then num2 starts as the account ID, is replaced through NpcConfig.ComposeNpcIDFormAvatarID when num equals 4, and is sent as param 5. Further down, num is checked against 4 again to decide whether a second dispatch with EventType 23 happens after EventType 1.

The trouble is only readability. num does two jobs in the reader's head. It is an avatar type, but it shares a prefix with num2, which is an opponent ID, so "num == 4" looks like it could be comparing an ID. Likewise value and value2 hide that one is a boolean-like flag and the other a result code. In the title section, name and name2 are two localized strings passed in order into a format string. A swap there would be silent, and the names give no hint of which is the dungeon and which is the title.

My plan is a pure rename. num becomes opponentAvatarType, value becomes opponentIsFriend, value2 becomes resultType, num2 becomes opponentID, and name and name2 become dungeonName and titleName. The comments already explain the params, so the names just need to agree with them. I am not pulling the repeated PlayerDatas[1].AvatarData.SocialUnit chain into a local, and I am not swapping the int flag for a bool. Either would touch AddParam's expected types or change the evaluation order, and that is more than this task asks for. The int type for opponentIsFriend stays, since AddParam gets an int today.

opponentAvatarType is read in three places: param 6, the NPC-ID conversion and the later EventType 23 branch inside the non-special combat-type path. All must be renamed, or the code won't compile, or worse, it binds to some other symbol. I also need to keep opponentID starting as the raw account ID, so that param 5 gets the converted value only for type 4. The argument order in string.Format must stay dungeon first, then title, matching the current name, name2 order. The locals text, data and sysModule keep their names, because they already read well enough.

Nothing outside this method should need changes, since these are all method locals. Still, I should check that none of the new names clashes with a field or property on CombatResponse or its Response base. A field called resultType or opponentID would not break compilation, but it would confuse readers. If the project has anything that relies on local names, that would need a look too, though that is unlikely.

A test, if one is written, should confirm behaviour is unchanged. For a combat of a type other than 9, 13 or 11 against an avatar-type-4 opponent, param 5 should be the composed NPC ID, param 148 the raw account ID, and EventType 1 then 23 should both be processed. For a friend opponent, param 146 should be 1. A loss should give param 4 equal to 2. For the title path, the formatted text should contain the dungeon name before the title name.